The serial messaging layer misbehaves under repeated or heavy use. After the port is closed and opened again, the receive and reply timeouts seem to fire more than once per tick. Sending the debug status word write can fail with an out-of-range error while the message is built. When messages are queued faster than they go out, the transmit queue silently overwrites entries that have not been sent yet. Each case should work correctly: one timeout per tick, a debug write that builds without error, and a queue that rejects new messages when full instead of losing old ones.

In the open path, tmrMsgRxTimeout.Tick and tmrMsgReplyTimeOut.Tick get their handlers attached with += every time the port opens. The timers are started and then IsEnabled is set to false, so they stay configured but idle. Because they are reused, a second open adds a second handler, and each tick then runs tmrMsgRxTimeout_Tick or tmrMsgReplyTimeOut_Tick twice. I could move the subscription into a one-time initializer. The smallest change that holds however often open runs is to detach the same handler just before attaching it. Detaching a handler that was never attached does nothing, so the first open works as before.

TxMsg_WriteDebugStatusWord sizes baData to exactly bWriteArgsLengthInBytes for ARG_DEBUG_WORD. The comment about copying the first argument byte suggests the fill writes more than that length, probably a two-byte prefix in front of the payload, and that would overrun the array. I'll add two bytes to the size. I still need to check that the bytes actually written match the new size and that nothing downstream reads baData.Length as the argument length.

SendMessage writes at bTxMessageBufHead without checking it against bTxMessageBufTail. Before writing, I'll compute the next head modulo TX_MSG_BUF_SIZE, cast it to byte, and return false if it equals the tail. This keeps one slot empty so full and empty stay distinct. Callers that ignore the return value now lose messages silently, so they need a look. Tests should cover a reopen followed by one tick, building the debug write, and filling the queue to capacity minus one, then sending once more.